Several local variables in the pick and spawn code have names that mislead or say nothing. In the ammo setup a count named `given` hides the pick-state flag of the same name. `made` holds a pick's name in one place and a spawned enemy reference in another. `where2` gives no hint that it is the ship's middle, and `bush` is used for any nest prefab, not just bushes. Renaming these to say what they hold would make the code easier to follow and review. Behaviour must stay exactly the same.

The code is correct, but several local names in the pick code get in the way of reading it. In `End()`, the pick's name is saved into `made` before `current` is reset, because `Row` indexes by `current`. The saved value is then used in the "back in orbit after …" message, yet `made` says nothing about being a name. In the enemy spawn case, `made` is used again for the `NetworkObjectReference` that `SpawnEnemyGameObject` returns. So one file uses one word for a string in one place and a network reference in another.

The worst case is in the ammo loop. There a local `int given` builds each ammo pool, either from the pick's spare count or by summing `startAmmo` across the bonus guns. The class also has a field `given`, which `End()` clears with `landed = given = planned = false`. C# lets a local hide a field, so this compiles and works. But anyone reading the loop has to notice that `given` there is an int count, not the bool flag. Calling it `pool` fits the key it is written to, `"pool_" + ammo.id`. It also matches the comment about a pool of 90 from guns with 30 and 60 starting ammo.

The other names are simpler. `where2` in the Horde case is the ship's middle node position, or `point` when that node is null, so `shipMiddle` says what it is. In the nest placement, `bush` holds whatever `type.nestSpawnPrefab` creates. That is a nest object for any enemy type, so `nestObject` is more accurate. The spawned enemy reference becomes `spawned`, and the pick name becomes `pickName`. The same habits show up in other files, such as `bush` in the old bird nest code, `object_` in the delivery code, `ant` for the thumper type, `out_` for the offstage point, and an unclear `bayGap` and `g` in the boss bay search. I rename those in the same way so the wording stays consistent across the project. I keep renames out of names that other code reads, except where the referenced member is renamed alongside.

I could have renamed the field `given` instead of the local. But the field is shared state that other parts of the class read, so changing it touches much more. Renaming the local keeps the change inside the loop. I also leave `placed` alone. It is a bool in the spawn switch and a list in the nest loop, but each use is clear inside its own method.

The main risk in a pure rename is a clash: the new name might already exist as a local or parameter in the same scope, or a missed use might quietly bind to a field. Before settling on `pool`, `spawned`, `shipMiddle`, `nestObject` and `pickName`, I still need to check that none is already declared in those methods. I also need to check that `pool` and `pickName` do not hide a field in a way that brings back the same confusion. Every use of each old name has to move, including the lambda-free uses after the coroutine line and the `Destroy` call in the nest loop's failure branch.

Since nothing should change, a test should confirm that outcomes stay the same. Ending a pick should still log "back in orbit after" followed by that pick's name. Ammo pools should still come from a pick's spare counts when set, otherwise from the sum of the bonus guns' starting ammo, and otherwise be 0. The horde should still be refused when `Boss.Nearest` finds no player. Nest objects missing a `NetworkObject` or `EnemyAINestSpawnObject` should still be destroyed and their spot skipped. A clean build plus those checks is enough.